The followup test seeds the referring address through the old PR_ADDRESSREF table, and the application now reads referring and receiving addresses from PR_ADDRESS, told apart by REFREC. The test's OH state should land in the row the application actually reads.

Right now the followup test reads a PR_ADDRESSREF row by PRID, sets PRID and STATE to "OH", and saves it through SavePatientDetails with SQL_PR_ADDRESSREF_ID. Elsewhere the receiving address is now fetched from PR_ADDRESS with REFREC 2, and the new referring/receiving test speaks of the page's two addresses as PR_ADDRESS rows with REFREC 1 and 2. So the referring address is probably PR_ADDRESS with REFREC 1, and a row written to PR_ADDRESSREF likely never reaches whatever the followup controller reads.

I'll fetch the row from PR_ADDRESS with PRID and REFREC 1 as keys, then save it with the SQL_PR_ADDRESS_ID sequence and key. Since PRID is already a lookup key, I'm assuming GetTableRow fills it on the row, so I'm dropping the explicit assignment. That assumption needs checking. The test should pin down that the followup controller sees "OH" from the REFREC 1 row and that the save returns true.